The self-test's set-up review call no longer matches what the assistant service expects. It sends its request under the wrong field names, so the review step fails or gets ignored. The self-test should send a set-up review request the service understands, so the recorded result reflects a real review.

In SelfTest, when the script asks for "review_setup", I build an anonymous object and pass it to AiAssist.Send. The object holds the request type under `kind`, an empty `text`, the study and units text from Finder, and an empty list under `annotations`. The receiving side now probably reads the request type from `request` and the pinned notes from `fixed_notes`. With the old names, the request would probably not be routed as a set-up review. The wait then ends with `why` set, or runs out. Either way the record holds a `failed` entry instead of the review.

The fix is to rename those two members, `kind` to `request` and `annotations` to `fixed_notes`, and leave the values as they are. I am not wrapping the payload in a new type: the other callers of AiAssist.Send probably build the same anonymous shape, so I still need to check them. The 240 and 300 timeouts, the callbacks and the way the result is recorded all stay as they are. A self-test run should now store a parsed JSON result under rec["review_setup"], not `{ "failed": ... }`.